The test classes carry labels such as J18–J24 in their method names and in the header comments above each class: TileTests, RoomTests, CatalogueTests, ProjectTests and OutputTests. These labels point to an outside numbered list that a reader of the tests does not have. They add noise to test runner output and have to be renumbered whenever that list changes. The tests should be named only by the behaviour they check, and the class comments should describe their area without the codes. Test bodies and what they verify must stay the same.

In this file, every test method starts with a code: J18_FirstLayout_ResetToEmptyAndStandard_TurnOrientation, J19_PaletteTileReplacesWallAndFloor_FloorTileOnWallWarned, and so on up to J24_GroutWidthColourCustomColour. The class comment repeats the range "(J18-J24)". The rest of each name already describes the behaviour. The prefix only ties the test to an outside numbering that the code never uses, so it helps neither a reader nor the runner.

The fix is simply to drop the prefix from each method name and the range from the comment. I keep the descriptive part exactly as it is. I considered renaming more fully, for example into a Given_When_Then style, but that would mix a cosmetic cleanup with a naming redesign and make the change harder to check. I also considered keeping the codes only in comments, but that brings back the same outside dependency. Since these are [Fact] methods found by reflection, renaming them has no effect on discovery. The helpers Start, Drop, At, TileAt, W and Count stay untouched.

The same cleanup applies to the other test classes. RoomTests goes from J4 to J10, CatalogueTests from J11 to J17, and the header comments of ProjectTests (J29, J30) and OutputTests (J31–J33) lose their codes too. Before finishing I need to search the project for anything that refers to these tests by their old names. Likely places are run filters in scripts, a test list or documentation, and any call by name. Those would break silently once the names change. It is also worth checking that no two methods in the same class end up with the same name after the prefix goes. In this file the remaining names are all different.

No new test is needed, because behaviour does not change. What matters is that the suite builds and that the same number of facts is discovered and passes, with identical results under the new names. Comparing the list of discovered tests before and after is the real check that nothing was lost or duplicated.